Two boss shield-bar tests, G12_BossShieldBar and G12_ShieldsDestroyedOutOfOrder, each build the same boss health bar by hand: ten shields, ten health factors and a boss zombie. The copies can drift apart. Both tests should share one setup so the arrangement stays identical, while each test's checks stay exactly as they are.

Right now both shield tests repeat the same four setup lines. Each adds a Boss_Zom_Health_Script, sets Boss_Sheild and Health_Factor to Objs(10), and sets Boss to Zombie("boss"). If one copy changes, for example a different count or a different boss name, the two tests would quietly be checking different arrangements. I'll move the setup into a small static helper inside GameTests that returns the configured bar, and have both tests call it. I'm not using a constructor or fixture-level setup, because other tests in the class don't need a shield bar.

The helper has to do exactly what the inline code did and in the same order. It must not call Engine.Step(). In G12_ShieldsDestroyedOutOfOrder, shield 6 is destroyed before the first step, so stepping inside the helper would change what that test checks. The asserts stay as they are: ten shown health factors after the first step, and only index 7 shown when shield 6 goes first. Nothing else needs to change.